When approvers write remarks containing characters like <, > or &, the generated seal document treats that text as HTML. This can break the layout or change how the remark looks. Remarks should appear exactly as the approver typed them, in every seal service.

For each form control node, the loop gathers the approval log entries from AddWorkFlowList where APPROVETYPE == 1, ordered by SETTIME. It builds RemarkStr from each entry's REALNAME, SP_REMARK and formatted SETTIME, joined with "&nbsp;" and "<br>". SP_REMARK goes into that string raw, so any markup characters in the remark become part of the HTML. I can't encode the whole RemarkStr, because the "&nbsp;" and "<br>" pieces are meant to be markup. So I wrap only SP_REMARK in HttpUtility.HtmlEncode. This file calls HttpUtility unqualified, so I need to check that System.Web is imported here.

A null SP_REMARK should come out of HtmlEncode as null and still concatenate to an empty string, as it does now. The same concatenation exists in the GC, HB, HB_CW and HT seal services, and those need the same encoding. Whether REALNAME also needs encoding still needs a look. A test should check that a remark like "<b>a&b" shows up encoded while the surrounding <br> stays intact, and that a null remark still produces its line.